The JSON-text model wrappers' Equals compares their stored text to the other side's ToJson while ignoring letter case, but GetHashCode uses the case-sensitive string hash. Objects that compare equal can therefore hash differently. Equality should be case-sensitive so it agrees with the hash.

Right now Equals on these wrappers, VcenterNamespacesNamespaceTemplatesInfo among them, calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. So "SUCCESS" and "success" count as equal, while GetHashCode still returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, and dictionaries and sets keyed on these objects can misbehave. The same pattern runs through many model files, so every one needs the same fix.

I could make the hash case-insensitive instead, but letter case in JSON values carries meaning, such as enum strings. Matching the case-sensitive hash with StringComparison.Ordinal is the smaller and more correct change. Whitespace and key order still count, as they did before. I also need to rewrite the doc comments that describe the old case-insensitive behaviour; at least one summary should probably be checked again for leftover "apart from case" wording. A test should show that two wrappers differing only in case are unequal, and that wrappers that are equal have the same hash.